Several presenters have misspelled local variable and field names, such as an interviewer variable spelled "intervierwer" in the process-tracking presenter. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In this presenter, the method that builds the recruiter and interviewer lists declares an Entrevistador local called "intervierwer". The foreach over arrInterviewers also names its loop string "interviewer". Fixing only the spelling would give the local and the loop variable the same name, which C# does not allow. So I give the local a distinct name, newInterviewer, and use it for the construction, the id_persona assignment from int.Parse, and the Add to lstInterviewers. The pipe-split parsing and its behaviour on empty or non-numeric input stay exactly as they are.

This belongs to a wider cleanup of misspellings: arrRecuiter, listLaguages, objIntearctiveBSS and sistemTypeId in other presenters get the same treatment. All of these are locals or private fields, so no public signature changes. A successful compile plus the existing behaviour of turning "12|40" into two interviewers is enough to confirm nothing moved.